Terrain generation leaves gaps and can fail outright. After subdividing, the bottom row and the last column of the heightmap are never filled in, so the edges of the terrain sag to stale or zero heights. Separately, when the project's Resources folder is missing or can't be written, saving the generated texture throws and the terrain never receives its texture. Every grid point should be filled up to the edges, and a failed texture save should not stop the terrain from loading.

Right now the subdivision loop runs n up to Dimensions - 1 (exclusive) and i up to Dimensions - 2 (exclusive). Even rows fill the odd column between two known points, and odd rows average the rows above and below on even columns. With those bounds the last row is never visited, and on odd rows the last even column is never averaged. The comment says that column is left to the centre pass, but points stay unset at the edge. I'm widening both loops to Dimensions and guarding each case rather than trimming the ranges. Even rows only run while i < Dimensions - 1, so i + 2 stays in range. Odd rows, now an explicit n % 2 == 1 branch, cover every even column including the last. This relies on the grid size being odd, so the last row is even and n + 1 on an odd row is in range. I'll probably check that the centre pass still only touches odd/odd cells and doesn't overlap this work.

For the PNG, File.WriteAllBytes into Application.dataPath/Resources throws when that folder is missing or read-only. That exception aborts everything after it, including assigning MeshMaterial.mainTexture. I'll wrap just the write in a try/catch and log the message, so the material assignment and whatever follows still run. Catching Exception needs the System namespace, which I still need to confirm is imported.

Tests should subdivide a flat 3×3 grid of ones and assert every resulting height is 1. They should also delete Resources, reload the level, and check the terrain got a fresh texture and the lastSeed preference still matches the level seed.